In EventsInCountyMap, the random event pickers cast UnityEngine.Random.Range(0, 2) to int before switching on it. This cast adds noise and may trip analyzer warnings. The switches should read the int result directly, and event selection should behave exactly as it does now.

In EventsInCountyMap, three branches pick one of two events with a switch over (int)UnityEngine.Random.Range(0, 2). One is gated on inf > 0.5f, one on inf > 0.6f, and one on Country.GetPerDead > 0.7f. Both arguments are integer literals, so overload resolution already picks the int overload of Random.Range. That overload returns an int in [0, 2), exclusive at the top, so it yields 0 or 1. The cast does nothing. It is clutter and probably a redundant-cast warning, so I'm dropping it in all three places.

I'm not switching to float literals or Range(0f, 1f) with a threshold, because that would change the distribution and the case layout. Without the cast, the value still lands only on 0 or 1, so the existing cases match the same way. It is worth a look whether other files have the same pattern. A test could seed UnityEngine.Random and check that both case 0 and case 1 still occur and that no other value appears.